When a garment look-up by tag id fails, for example because the shared connection is closed, a query error occurs, or a numeric column such as a customer number is too big for Int32, the failure is swallowed. The caller gets a Garment with null or partly filled fields, which looks like "no item matches" or shows incomplete data. Failures should be reported as look-up failures, separate from a genuine no-match.

GetInfo wraps the whole command and read in a try with an empty catch (Exception). If ExecuteReader throws because Program.conn is not open, or a read fails partway, for example when a numeric column does not fit in Int32, execution falls out of the catch. The caller gets back whatever Garment was built: all nulls if the failure came before any read, or a partly filled one if it came mid-row. The printing code treats a null Primaryid as no match, so a broken query is reported the same way as an unknown tag. That is the core bug: the "every property stays null" contract cannot tell "nothing found" apart from "we couldn't look".

I'll rethrow from the catch instead of returning a half-built object. I'll also change the summary and inline comments to say that failures throw, while no-match still leaves fields null and the last matching row still wins. Callers then have to handle the exception. PrintGarment in the console code should catch it and print the epc with a "look-up failed" message, then carry on with the other tags. Any other callers of GetInfo probably need the same check. A test should add an item whose customer number exceeds Int32. It should assert that this tag yields a look-up-failed line, and that known, unknown and no-product tags still print as before.